On the dressing screen, a gamepad player can open the hair item chooser with A, but once it is open the d-pad does not reliably move through it. It should go from the hair colours to the chooser's item boxes, wear the picked hair with A, reach the chooser's close button, and close the chooser with A. Without this, controller-only players cannot change their hair.

The scene set-up for the dressing screen already lays out grids for the eyes, noses and the bottom row of buttons, and it wires the chooser's content and close button through ItemChooser. The open chooser, though, is not registered as a menu of its own over the screen. So while it is open, navigation probably still follows the screen's menu and not the chooser's. The chooser's boxes are only built when it opens, so I can't list them as parts up front. I plan to register ItemChooserTab's transform with Selects, as a menu with no listed parts, and leave the selection wherever the d-pad takes it, which is into its boxes and its close. Enumerating the boxes at set-up time would not work because they don't exist yet.

The test in DressingJobsTests extends the pad walk. From the tabs, it moves Left and Down to the hair box and presses south. It asserts that ItemChooserTab is active and that the long hair is still worn. It then moves Down and Right along the colours into the chooser, and asserts that the selection is a child of ItemChooserContent whose GenericItemBox is DefaultHair. Pressing A there must wear DefaultHair. One more Right must land on ItemChooserClose, and pressing A must deactivate the tab.